The "share game data to WeChat Moments" switch on the Settings page doesn't work. Toggling it throws instead of flipping, and on load it never shows the saved "Share" choice. It should load, flip, and save like the music, sound and reminder switches.

Today Start builds M_State from only three PlayerPrefs keys: GameMusic, GameSound and Reminder. The "Share" key is never read. ShareState then reads and writes M_State[4] and ObjectUI[4]. That index is past the end of the three-element state array, so the toggle throws before it can save anything. Index 4 is also wrong for the switches themselves. Share is the fourth switch, after Music, Sound and Reminder, so it belongs at index 3. The scene setup now wires ObjectUI as exactly those four children, so index 4 would be out of range there too.

I'll add PlayerPrefs.GetInt("Share",0) as the fourth entry in M_State. Then ShareState and the Start loop both use index 3 for Share. I won't pad the array to five entries, because that would leave the state and the UI out of step. A test should start Setting with Share=1, call ShareState twice, and check that the saved value goes 0 then 1 with no errors logged.